A serial number built from an int batch value skips range checking entirely, so an out-of-range batch such as 1234 is accepted silently. The batch part should be rejected unless it is 0 or between 5000 and 9999, however the serial number is constructed.

ValidateBatchPart takes a batch argument but ignores it and tests the Batch property instead. The string constructor assigns Batch from the regex match before calling the validator, so that path works. The int constructor, though, calls the validator before assigning Batch, which is still 0 at that moment, so the check always passes. I could move the assignment ahead of the call in the int constructor, but a validator that reads object state rather than its own parameter stays fragile for any future caller. Making it check the argument fixes the int path and leaves the string path behaving the same, since that path passes Batch itself.

The rule stays as it is: 0 is allowed, and otherwise the value must be from 5000 to 9999 inclusive. I'll also trim the comments that explained the old ordering dependency. Tests should confirm that the int constructor throws ArgumentException for 4999 and for 10000, accepts 0, 5000 and 9999, and that a string like "1234ABCD" still throws.